In the cash-register item saving loop, the local variables are called item2, item3 and item4. Those names say nothing about what each one holds: the new cash-register line built from the caller's item, each posting (kontírozás) on that item, and each breakdown (felbontás) row under a posting. Anyone reading or changing this part has to trace the types to know which is which, and mixing them up would be easy. I want the loop to read clearly, with each variable named for what it is, and with exactly the same behaviour as now.

Right now the loop over a cash-register item builds a new penztartetel in a variable called item2. It copies the fields over from ptetel, sets bizonylatid from the voucher and penztarfejid from the header item, adds the line to wkd.penztartetel, saves, and writes the generated hptetelid back onto ptetel. When adat.felad is 1, it walks ptetel.kontirozasok as item3. For each posting it stamps the voucher id, fiokkod, pbiz and valos, keeps track of the latest non-null fdat in egDatum, and calls KontirsavUjmodi and Hasznalttatesz. It then walks item3.felbontasok as item4, copying the posting's kulcs onto each breakdown row before it calls felbontasUjModi.

The trouble is only readability. The numbered names sit next to item, the header, and ptetel, the caller's line. That leaves a set of item, item2, item3 and item4 which are really a header, a new DB line, a posting and a breakdown row. The comments already talk about "postings" and "breakdown rows" while the code says item3 and item4. That gap is what I want to close.

I'll rename item2 to itemtetel, item3 to itemkontir and item4 to itemfelbontas. These names keep the "item" prefix the surrounding code uses and add the Hungarian domain noun that matches the type: penztartetel, kontirsavdisplay and felbontasdisplay. I thought about shorter names like tetel, kontir or felb. But tetel is too close to ptetel and would invite the very confusion I'm trying to remove. I'm also leaving item and ptetel alone. They are probably named the same way in the code around this loop, and renaming them would spread the change beyond this block.

Every use has to be updated in step so nothing still points at the old names. That covers the field assignments and the Add call on itemtetel, the hptetelid write-back, and the fdat comparison together with the `?? DateTime.MinValue` fallback. It also covers the two result &= calls, the inner foreach source, the kulcs copy, and the felbontasUjModi argument. The loop variables are scoped to their foreach, but in C# the new names can still clash with a same-named variable in an enclosing scope. I still need to check that nothing else declared in this method is already called itemtetel, itemkontir or itemfelbontas, because a second declaration with the same name in an enclosing scope would fail to compile. The order of operations stays exactly as it is: SaveChanges runs before the hptetelid read, and KontirsavUjmodi runs before kulcs is copied to the breakdowns. The existing comments stay in place and now read more naturally against the code.

As far as I can tell this is a local rename with no effect on behaviour, so no other file should need to change. The edge cases are the same as before. A bizonylatid of 0 still makes result false. An empty kontirozasok or felbontasok list still just skips its loop. If no posting has an fdat, egDatum stays at DateTime.MinValue and nothing is recorded, as before.

A test would save an item with adat.felad set to 1 and two postings, each with breakdown rows and differing fdat values. It should check that ptetel.hptetelid equals the saved line's id and that each posting has the voucher id, fiokkod 1, the pbiz string and valos 1. It should also check that every breakdown row carries its own posting's kulcs and not the other posting's, and that the latest fdat is what gets recorded. That test would catch a mix-up between the renamed variables.